Building-status checks in GameData compare against a bare 99 to mean "fully fixed" (for buildings 39 and 40, among others). The magic number hides intent and invites typos. These checks should read by name, without changing gameplay behaviour.

Right now the duration logic skips the speed-ups for buildings 47 and 49 when getBuildingStatus(39) equals 99, meaning the mead has been shared. The ranged-warrior amount goes to 4 when building 40 reads 99 (rapid shot training), and to 2 when it is only above 5. Elsewhere in GameData, the production-duration code checks building 39 against 99 for Jagnar's upgrade. The number 99 stands for "completely fixed", but a reader has to guess that. I'll compare against (int)BuildingStatus.completelyFixed in each of these spots. That assumes the enum member's value is exactly 99, which I still need to confirm.

I'm keeping getBuildingStatus returning int and casting at the call sites. Changing its return type would ripple across the codebase. The ordered comparisons, > 1 and > 5, stay numeric because they are thresholds, not named states. Nothing should behave differently. A test should check that building 40 at completelyFixed still yields 4 ranged warriors and that the building-39 branches trigger as before.